Adding a fee payment record fails. The INSERT that `FeePayments.Add` builds for the FEE_PAYMENTS table is not valid SQL. Its column names come out as raw `{NAME}` tokens run together with no separators. The VALUES list carries only the office, return and service bureau IDs, and it ends with a dangling comma. The record's own ID is never written at all.

`Add` should produce a well-formed statement that writes the record's ID and every other field in the same order as the column list, so fee payments actually persist. The vendor payment and TPG record tables have the same defect and need the same fix.

Right now `Add` starts with "INSERT INTO [FEE_PAYMENTS] (" and then appends one `{COLUMN}` token per field, from `{PROCSTAT}` through `{COMMENTS}`. Nothing ever turns those tokens into bracketed, comma-separated identifiers, so the column list reads as `{PROCSTAT}{PROCDTE}...`. After ") VALUES (" it appends only three quoted GUIDs, each followed by ", ", and then closes the parenthesis. That leaves a trailing comma and far fewer values than columns. The table's ID column is also missing from both lists. SQL Server rejects every statement this method builds.

I want to keep the token style and fix it with one pass over the builder before VALUES is appended. That pass replaces "}{" with "], [" and then turns any remaining "{" into "[" and "}" into "]". It is a small edit, and I can drop an equivalent line into `VendorPayments`, `IntTpgGRecord`, `IntTpgSRecord` and `IntTpgPRecord`, which all build their inserts the same way. The pass runs before any values go in, so a brace inside a note or comment can't be rewritten. The prefix string has no braces, so it is untouched.

I'll add the ID column at the front and its value first. I'll then write the process status and date before the office ID, and every remaining field after the service bureau ID. Each value ends with ", ", and I trim the last two characters before closing, so the comma count matches whatever number of fields there is. String fields get their single quotes doubled, and dates use the `yyyy-MM-ddTHH:mm:ss` format. A null string interpolates as an empty quoted string, not NULL, which is worth noting. `FeeAmount.ToString()` depends on the current culture, which also deserves a look. The column lines between OFFICEID and UPDDTE need checking against my value order, because those columns probably include RETURNID and SBID and the order has to line up exactly.

A test should build the statement for a populated `FeePayments` and check four things. Column and value counts must match. Identifiers must be bracketed with no braces left. There must be no trailing comma before the closing parenthesis. An apostrophe in Notes must come out doubled. I'd run the same check against each of the other table classes.